The TorlaVo CLI has no way to reach the schematic specialist. Users cannot replay a recorded specialist session from the command line, and they cannot run the built-in specialist evaluation there either. Both should be reachable as `sch specialist` and `sch specialist-eval`, so they can be scripted and tested end to end.

Right now Program.Main first lets SpecificationSourceRenderWorker.TryRun claim the arguments. If that returns nothing, it writes Usage to stderr and returns 1. So any `sch specialist …` invocation just prints usage. The specialist runners in TorlaVo.AI.Specialists already do the work and write their own output, so the entry point only needs to dispatch. I'll use list patterns on args, `["sch", "specialist", .. rest]` and `["sch", "specialist-eval", .. rest]`. Each passes the remainder to SpecialistCliRunner.RunAsync or SpecialistEvalCliRunner.RunAsync with Console.Out and Console.Error, and returns its exit code unchanged. The dispatch goes after the render worker check, so the worker keeps first claim on its arguments. Because list patterns match exact elements, "specialist" won't accidentally match "specialist-eval".

Tests should call Program.Main directly. The eval run writes specialist-eval-report.json with a positive scenario count and zero uncited numeric claims, and it exits 0. A replayed script whose turn misses an expected tool must exit 1 and record missingTools in the session report.